When SKU prices are loaded for several products at once, only the product whose rows come last gets its national quote configuration rebuilt against its new SKU price list. Every other product keeps a stale configuration. All products in the batch should have a configuration that reflects their own freshly loaded SKU prices.

The loader walks price rows grouped by product. When the local ID changes, it assigns the accumulated priceList to the current product's SkuPriceList, then looks up the next product and starts a new list. After the loop, it assigns the final list and rebuilds NationalQuoteConfiguration. It does this by serialising with ToJsonString(product.SelectNationalQuoteType), parsing into a JObject, and calling NationalQuoteConfiguration.Create(obj, product). The existing comment says outright that this rebuild runs once, for the last product. So every earlier product ends up with a configuration probably still bound to its old SKU data.

I'll repeat the same round-trip at the group boundary, right after SkuPriceList is set, while product still refers to the finished product. Pulling it into a helper would be tidier, but two lines beside the existing pattern keep the change small. I'll update the comment so it no longer claims the rebuild happens only once. The boundary branch already sits inside a guard, so the rebuild only reaches products that passed it. A test should load two or more products with distinct SKU prices and check that each one's configuration reflects its own prices, not only the last one's.